When the Student Documentation Tool top-bar group is selected, the lock state and resize animation use the stale lock value from before, not the current project's saved lock state. The first layout after selecting should reflect the project's stored lock setting.

In the Selected setter, SetSDTLock(sdtLocked) runs before the project's lock state is loaded. The comment there admits the resize animation uses the previous sdtLocked value. Only afterwards, inside the sdtGroupSelected branch, is sdtLocked overwritten from PersisterUtilities.LoadProjectFile(...).SDTLockedState. So switching to a project whose stored lock differs from the last one animates to the wrong layout. The stored value also never reaches SetSDTLock at that point, and the lock stays stale until something calls it again.

My fix is to pass the loaded value straight into SetSDTLock when selecting, and to keep sdtLocked when deselecting. Then I drop the separate assignment in the branch and keep only the refresh. Whether sdtLocked still gets updated depends on SetSDTLock storing its argument, which I probably rely on and need to check. A test should select the group for a project whose stored lock differs from the current sdtLocked. It should then assert that the lock state and animation target match the stored value. Deselecting should leave sdtLocked unchanged.